The test helper that builds the servers' settings only lets a test set online parameters and swap the CDN folder. Nothing else in stubs/Servers/servers.json can be changed. Because of this, the wallet tests keep their own near-copy of the helper just to change the level red packet amount. I want one way for a test to override any part of the servers' settings, nested values included, so that all tests share a single helper. The tests in this file need to move over to it.

Today `Servers(parameters, cdn)` parses a JSON object and copies each key into `settings["params"]`. It can also replace `settings["cdn"]` with a given folder, or else resolve the stub's relative `cdn` against the repo. The wallet tests need `redAmount["3"]` set as well. Since this helper has no way to do that, they read servers.json themselves, patch it, and write their own file. That means two copies of the same loading code.

The new helper takes a single patch object. Where the patch value is an object and the existing setting is also an object, the keys are merged one by one. Any other value replaces the setting. I considered adding more optional arguments, but each new field would need yet another argument. A shallow merge is enough for the cases at hand. `params` still keeps the stub's other parameters, and `redAmount` keeps its other levels, because `"3"` is the only key replaced inside it. Arrays and strings replace outright, so a `cdn` string swaps the folder.

One edge case is ordering. The stub's relative `cdn` has to be resolved before the patch is applied, so that a test passing an absolute CDN path keeps it as given. In this file the two red-packet tests wrap their parameters in a `"params"` object. The hotfix test builds `{"cdn": ...}` with a `JsonObject`, so the Windows path gets escaped properly. The tests should confirm three things: the hotfix from the patched CDN is fetched and runs, the parameter overrides still take effect, and the stub's other parameters still apply.